Every product test currently depends on streamed binary storage, because the test model's Product carries the stream-backed Picture column. That will break when the shared job tests run against providers where streamed columns behave differently, such as SQL Server 2008. Binary streaming should be tested on its own, so Product tests stay portable.

Today Product has a Picture field marked with StreamDataType(true), next to its Name and its tag children. So every product table created for the job tests, and every Product persisted or retrieved, goes through the stream column. BinaryColumnIsReadThroughAStream is the only test that needs it. The SQL Server 2008 provider probably maps that column to FILESTREAM, which the tests cannot read off Windows. That would drag the whole Product fixture down with one feature.

I'll move Picture into a small dedicated entity: table Photo, an int key, DefaultPersistencePolicy.None like the other test types. I prefer this to making Picture conditional per provider, because a separate entity keeps Product identical everywhere. The new type has to be added to JobTests.TableTypes so its table is created and dropped. The stream test should persist and retrieve it by key and compare all bytes of the 70000-byte payload. It also becomes virtual so the 2008 suite can skip just that test.